Type/address change events (ceTypeAdr) are not recognized when their event code carries a parameter in the upper bits. They then fail to get the right type and text. These events should be handled like the other parameterized events, such as ceChangeID_CEE, whatever the upper bits hold.

The first switch lists the events that carry a parameter in the upper bits. It includes ceChangeID_CEE, cePO_DiffTimeCEE, ceNowTimeCEE and others, but not ceTypeAdr. The text switch formats eventCode >> 8 as the parameter for ceChangeID_CEE, and its comment says ceTypeAdr also formats a parameter from the upper bits. The comment there admits that ceTypeAdr only reaches that switch when the upper bits are zero. So any real ceTypeAdr event with a nonzero parameter probably goes unrecognized. The missing membership in the first list is the cause. Making the text branch mask or special-case the code would not fix the classification.

I add ceTypeAdr to the GetEventType case list next to the other parameterized events. I also replace the outdated comment so it says ceTypeAdr is now in that list too. Nothing else in the formatting changes, because ceTypeAdr already formats a parameter from the upper bits. A test should feed ceTypeAdr with nonzero upper bits and check that it is classified. It should also check that the text contains the shifted value. The zero-parameter case should keep working.